Capsule sweeps against terrain miss collisions when the capsule moves far in one step. Only the grid cells around the starting position are checked, so terrain along the rest of the path or at the destination is ignored and fast-moving objects can pass through it. Sweeps should test every terrain cell the capsule could touch on its way from start to end.

Right now TraceCapsule builds traceBox around the start position after moving it into grid space, with extents from the capsule's larger side scaled by scaleTransform. The clamped tMin/tMax cell indices come from that box alone. The doc comment says outright that the sweep length is not added, so any sweep longer than the capsule's extent reaches cells that are never traced. The fix is to build a second box of the same extents around the sweep's end point and use the union of the two boxes for the cell range. For the end point I add sweep to startingPosition in world space and run the result through the same invTransform. That matches how the start position is probably handled, so both boxes end up in the same grid space.

I also considered padding the box by the absolute sweep vector. The merge is simpler and covers a negative sweep without any sign handling. The box stays axis-aligned, so a diagonal sweep picks up some extra corner cells. That costs a little but never misses a hit. The existing index clamping still bounds the range when the end point lies off the grid. I need to update the doc comment. A test should sweep a capsule from open ground into a terrain cell well beyond its start box and expect a hit. It should also try a negative-direction sweep and one that ends off the grid.